When this list control is hidden, it ignores all keyboard and gamepad input. The update path bails out early on IsHidden before it reads any pad state. Anything that depends on the list reacting while it is hidden therefore gets nothing, and the selection state can drift from the input the player actually gave. The control should keep handling input whether or not it is currently hidden.

While I'm in here, the scroll-bar drawing uses unclear variable names, and there is a pointless cast on the area height. These should read plainly, with no change to what gets drawn.

The input method has two early returns before it touches the pad arrays. The first guards some earlier condition. The second returns whenever IsHidden is true. Because of that second guard, a hidden list never reaches the code that maps PadIndex to a slot. Index 0 is the keyboard, and 1 and up are gamepads read at PadIndex minus one. So nothing about the control's state advances while it is hidden. The requirement is that input is processed regardless of visibility. The direct fix is to drop the IsHidden guard and leave the preceding guard exactly as it is.

I'm choosing to remove the check rather than add a flag that opts a control into hidden input. The guard is the only thing standing between a hidden control and its input handling. A flag would add configuration that nobody has asked for. The edge case I need to think about is a hidden control reacting to presses meant for whatever is on screen. Callers probably decide which control gets input, but I still need to check how this method is invoked, so that hidden menus don't now steal navigation from the visible one.

The drawing code also needs tidying. The scroll-bar block uses SplayHorz, SplayVert and Splaycol, and those names don't explain anything. I'll rename them to describe their role: the horizontal base position of the bar, the inset multiplied into its X offset, and its colour. The arithmetic stays identical. That means the same render-width-based X, the same inset of 20 times 5 plus 20 minus 4, the same height scaled by MaxItemsOnList over TotalItems, and the same Skip-based Y offset. The bar is drawn only when TotalItems exceeds MaxItemsOnList, and that condition is untouched. Separately, Area.Height = (int)500 is a redundant cast on an integer literal, so it becomes a plain 500.

For tests, I want to set IsHidden, feed keyboard input and gamepad input on PadIndex 1, and confirm that the selection or skip state updates just as it does when visible. I also want a check that the scroll-bar rectangle for a list with more items than MaxItemsOnList comes out at the same position and size as before the renames.